When a user types a number straight into a NumericUpDown box on Mono, instead of stepping it with the arrows, the typed value is ignored. The timer tab number, RCU ID, backlight value and device numbers should honour typed text. Otherwise wrong values reach the gateway or the scene dialog.

The forms read NumericUpDown.Value: FrmTimer when it adds a workday row and fills FrmTimerScene.LabelID, FrmSetRcuID and FrmLEDBG when they build the serial send buffer, and FrmAddDevice when it computes the device number. On Mono, text typed into the box does not update Value until the control validates it. It keeps the old Value, so a user who types "2" and clicks a button sends whatever was there before. Reading Val(NumericUpDownTab.Text) takes what is actually on screen. It avoids relying on focus-loss validation, and it works the same way on .NET. One edge case is non-numeric text, for which Val gives 0. Another is that the typed text is not clamped to the control's range, so that should probably still get a look.

The tests have to act like a user now. Setting .Value would hide the bug, so they set .Text instead. In this test file, both timer scenarios type "2" into NumericUpDownTab before the scene dialog opens. A test should pin down that typed text, not a stepped Value, reaches the scene dialog and the gateway lines.